The calendar operation section of the conditioning dialog does not build. Its render code wires the brush field and toggle, the calendar cells, the day-transfer buttons, the week name field and buttons, the assignment rows and the single-day panel to handler and fragment names that the component's other partial files do not define under those names. Some calls also pass the wrong kind of argument. The section should compile again and each control should reach the behaviour its label promises, without changing the markup, locks or texts. Until then, nobody can open or use the calendar editing in this dialog.

The render method of KalenderbedienungAbschnitt builds the whole section by hand. The brush value field, the brush-off toggle, the mousedown/mouseup/click handlers on each calendar cell, the Monday and Saturday transfer buttons, the cut-fields grid, the week name field and the create-week button, the row selection in the band, the edit/remove buttons per row, the new-row button and the single-day panel all go through EventCallback.Factory.Create or AddAttribute with a method group, a lambda or a fragment name. Those names are PinselwertGeaendert, PinselAusUmschalten, ZelleGedrueckt, MontagUebertragen, Kopierfelder, EinzeltageKopfhandlungen and so on. The handlers live in the other partial files of the component, and those files now use different names. The render code points at members that are not there, so nothing compiles.

The cause is only a mismatch of names and signatures between the render file and the code-behind. It is not a behaviour gap. So I would rather follow the names the code-behind actually defines than add forwarding members under the old names. Aliases would leave two names for every action and hide the drift. The same drift appears elsewhere in the partials. The holiday date fields call a setter whose parameter order changed. One lookup compares z.Name, where the row now exposes its key's name through Schluessel.Name. ZeilenwertSetzen can no longer feed Danach with a result from WertSetzen. I am adjusting those together, so the whole component builds at once.

Two call sites change shape as well as name. The remove button passes zeile.Schluessel, not the whole row, because the removing method takes the assignment key. The single-day panel's ChildContent becomes a fragment produced from the calendar view, so I pass the local kalender, which is already in scope at that point in the builder. The header buttons stay a plain fragment. The cell lambdas keep capturing zelleTag and zelleStunde per iteration as before, so each cell still reports its own day and hour.

One mapping I need to check before I trust it is the create-week button. It now goes to WocheWaehlen, and that name reads like selecting a week rather than creating one. I need to confirm in the code-behind that this is the method that actually creates a named week under the WocheAnlegen lock. If it only selects, the button needs a different target. The row selection in the band similarly goes to ZeileWaehlen with the row key. That looks consistent with how _gewaehlt is set elsewhere, but I still need to check it.

Everything else in these blocks stays as it is: sequence numbers, class names, aria attributes, the Sperre calls with their Profilsperre/Handlungssperre fallbacks, and the texts. The comments about the order of press, release and click being left to the browser also stay true. Only the targets move, so rendered output and locking behaviour should not change.

A test should first pin down that the project builds. Beyond that, a component test should render the section with a calendar view and do four things. It should click each button and check that the intended effect happens: Monday copied to the working days, Saturday copied to Sunday, a week created, a row removed by its key, a new single-day row added. It should press and release on two cells and check the painted range. It should change the brush value and the week name and check that the state follows. It should also toggle the brush off and check that aria-pressed flips.